In online matches, a remote player's boomerang pet does not throw the way its owner's client sent. When the shot arrives, the pet uses the local view of the owner's last move, so other players see it fly in the wrong direction. The remote pet should throw along the angle it received. The angle the local pet sends should also match the throw it actually made.

Today OnNetShoot turns the received shootAngle into a unit vector in direction1 and then calls shoot(). In the MoveEnd/None branch, shoot() immediately overwrites direction1 with parentPlayer's ArrowEvent.getLastMove(). The comment in OnNetShoot even says so. For a remote pet, the owner's last move on this client is not what the owner's client threw along, so the synced angle is thrown away. The fix is to read getLastMove only when this is the player's own pet (m_isPlayer) or the game is offline. Otherwise shoot() keeps the direction OnNetShoot set. I would rather keep shoot() as the single place the tween is built than duplicate the throw logic in OnNetShoot. The zero-direction case still works: a zero vector still throws nothing.

The sending side needs a matching angle. After x and y are computed, I set m_angle to Atan2(y, x) in degrees. OnNetShoot reads the angle back with Cos and Sin of that same value, so the round trip is consistent. I still need to check where m_angle is serialized. A test should call updateBaby on a remote boomerang pet with angle 90 and assert that the tween goes +z by the full distance with no x component.